The duel test suite only covers challenging Mr Rensaren from the arena. Three player-facing flows have no coverage. The first is the duel history screen: the pending-challenges list, answering a challenge, and moving into the duel level. The second is viewing a finished result and the weekly ranking. The third is the Google Play Games connection with its achievement unlocking and ticket reward. Regressions in any of these would go unnoticed until someone plays the game by hand. I want automated tests that exercise each flow end to end against faked server replies and check what the player sees and what gets stored.

The existing DuelTests class builds a scene from helpers such as Loop.Reset, Make, Fill, Path, Hidden and Ui, and fakes the backend through server.Reply. Only the arena path is checked today, ending with the "belom selesai" alert for an unfinished Mr Rensaren challenge. The historyManager, listLogBox, responTantang, resultDuel, playServiceManager and achievementManager components are never driven by a test, so their parsing of server strings and their PlayerPrefs side effects are unpinned.

The history screen needs a lot of wiring: two row prefabs, ten classement boxes, jawara and prize text arrays, six hasil panels and a result popup. It also depends on the singletons mGameManager, emailManager, AudioManager and Back. I will put that setup into a History(records) helper that takes the pvp record string, so each test only states the data it cares about. A second helper, LogRow, builds a row with its status, lawan, poin and game children plus mask and expired objects, and five result sprites. historyManager probably instantiates these rows into contentTantangan and contentHasil, so those containers have to be active for GetComponentInChildren to find the rows. The server replies for points, classement (ten "P#,score" entries joined by "#"), jawara and update_pvp_notif are canned in the helper. I prefer this to a shared fixture because each test resets the scene through Loop.Reset("historyscene") anyway.

The first test feeds a single "Waiting" record where the player is challenged by Budi. It should show "Loe DITANTANG" and a notification count of "1". Calling Go on the row should open the respontantang popup with Budi's name, and Lawan should set emailManager.isDuel and lvlnum 2, then load "game2". isDuel is static, so I reset it at the end to avoid leaking into other tests.

The second test uses a "Done" record against Mr Rensaren. Opening it from the results tab should activate hasil[1], set the result to "WinMrRensaren" and store the menang_tantang_mr.rensaren flag. Closing the popup should clear TantangMrRensaren and post the result to update_pvp_notif.php. After that, OpenClassement should fill the ranking and jawara texts from the canned replies, so "P3" lands at index 2, "J1" is first and "W4" is the last prize. These indices come straight from the canned strings, so the assertions stay tied to the parsing order.

The third test covers Google Play. I seed GooglePlayManager.achievements with two locked entries and one already unlocked, and have the connection answer SUCCESS. Connecting should cache achievement ids under their names in PlayerPrefs. With waktu_sakti at 5, achievementManager should unlock both locked achievements. It should request the ticket reward once and only once, which I check with Assert.Single on update_tiket_achievement.php, and it should mark the "7_achieve_waktu_sakti_1" key. Showing the UI should flip uiShown. Disconnect should clear login_google, and a CANCELED connect should also set it back to 0 from 1, which covers the failure branch.

No production code needs to change for this. The fakes for GooglePlayConnection and GooglePlayManager (the answer field, the uiShown flag and the achievements list) probably already exist in the test support code, but I still need to check that they do. If they don't, they have to be added to the test harness rather than to game code.